The app opens some links to other websites inside itself as if they were our own pages. This happens when the other site's address merely starts with or contains our brand's domain. Only the brand's own sites and their subdomains should open in the app; every other site should be left to the browser. Then readers are not shown foreign pages inside the news app.

The deeplink tests already check that universal links to our article and interactive hosts resolve to the right hyperlink types. They never ask whether the navigation layer should handle a URL at all. Today `NavigationService.ShouldHandleUrl` probably decides this with a loose string comparison on the host, such as a starts-with or contains check against the brand domain. If so, a host that begins with our domain and then carries on under someone else's domain passes. The proper rule is to accept the host only when it equals a brand domain or ends with a dot followed by one. Matching just the raw suffix would let a lookalike that ends in our domain without the dot through, so the dot boundary matters. I still need to look at how the domain list is supplied, and at what the boolean first argument changes, before touching the method.

The test should resolve `NavigationService` from the test container and call `ShouldHandleUrl` with that flag false. It should assert true for a normal article URL on our www host. It should assert false for a host where our domain is followed by a foreign domain. The best place for it is next to the existing universal-link assertions.